Album gathering jobs that page through a site with a loop script crash after enough pages. The loop handler re-enters itself once per round, so a long-running gather, such as a site with many pages or a check that never fails, eventually overflows the stack and takes the process down. Separately, when a script result for the site name or set name comes back empty, trimming it throws. Loops should be able to run for any number of rounds, and missing name results should simply be ignored rather than crashing the gather.

Right now do_loop starts by checking GatherManager.Instance.EnableRun and returning true if gathering has been stopped. It then calls RunPause, pulls every item block out of the script with a regex, and runs each block's action: sleep, increment, script, request, check or copy. A failed request returns false and an empty check value returns true. If neither happens, the last thing the method does is call do_loop(script, set) again. That call is not in tail position in any way C# will optimise, so every round of the loop adds a stack frame. A paginated gather that runs for thousands of rounds will eventually throw a StackOverflowException, and .NET cannot catch that, so the whole application dies.

The fix is to turn the recursion into a plain while (true) around the existing body. The three exit paths stay as early returns from inside the loop: the EnableRun stop returns true, a failed request returns false, and an empty check returns true. Because each recursive call passed the same script and set, iterating over the same locals behaves the same way, and htResult is an instance field, so the increment counters carry over between rounds as they did before. I considered adding a round cap as a guard, but that would change how gathers behave. What is actually wrong is the stack growth, not the number of rounds. I also update the summary comment so it no longer says the method calls itself.

One detail I keep: the regex over script runs on every round. It could be hoisted out of the loop, since script does not change. However, the current code re-matches on each call, and keeping it inside leaves the behaviour exactly as it is with the smallest change. The per-round EnableRun check and RunPause also have to stay at the top of each iteration, because that is what lets the gather manager pause or stop a long loop.

An edge case: a script with no check item and no failing request never ends until the user stops it. Before, such a script crashed with a stack overflow. Now it spins until EnableRun goes false. That matches the documented intent ("ends only on a failed check, a failed request, or a stop"). If the script has no item blocks at all, it is a busy loop that only RunPause throttles. That was also true before, only it used to end in a crash.

In the result-handling switch above, the sitename and setname cases call result.Trim() without checking for null. When the regex or script produces nothing, that throws a NullReferenceException. I guard both cases: Name is left unchanged when result is null, and set.GenerateName is only called when both set and result are non-null. Empty strings still go through as they did before. Only null is skipped.

For tests, I want a loop script whose increment and check run for a large number of rounds, large enough that the recursive version would overflow, and I want to assert that it returns true with the counter at the expected value. Given the comment, start 1 and step 1 yield 2 on the first round. Other tests should confirm that a failed request returns false, that clearing EnableRun ends the loop with true, and that a null sitename or setname result leaves Name untouched without throwing.